The main MDI window cannot yet report activity or refresh its child windows when the unit's state changes. The progress-bar helper accepts a start or stop code but does nothing with it, so no activity shows while the program talks to the unit. After a new configuration arrives or the unit's general information is read, open lists, channel editors and the detail window keep showing stale data until the user reloads each one by hand. The window should show activity on request and bring every open view up to date on its own.

Today `barra(ByVal ac As Integer)` has an empty body, so any call to start or stop the activity indicator is silently ignored and never moves `tsslProgreso`. Nothing in this class offers a way to reload the child windows either. The status code that reacts to the unit, probably the VALBEZA_* handlers that the window's update callback dispatches to, has no single entry point for "configuration changed" or "general information read". Each of those handlers would otherwise have to reach into a dozen forms itself.

For `barra` I use the two codes the signature already implies. Code 1 zeroes `tsslProgreso` and enables `Timer1`, and code 2 disables `Timer1` and zeroes the bar again. Any other value falls through the `Select Case` and does nothing, which matches today's behaviour for every code. I keep it a `Function` with the same parameter, even though it returns nothing, so existing callers compile unchanged. I still need to look at the `Timer1` tick handler to confirm it advances and wraps `tsslProgreso` itself. It should not assume a starting value other than zero.

For the refreshes I add three small public routines. One reloads the list windows through their public `tsbActualizar_Click`. One reloads the channel editors and `frmControl` through their public `frm_Load`. One reloads `frmDetalle` through `frmDetalle_Load`. Those handlers are already public and already rebuild the view from `taldavo`, so calling them with `Nothing, Nothing` reuses the exact load path. The alternative would be to close and reopen each form, or to have every form subscribe to an event. Closing and reopening would go through each form's close path, which saves anchoring and position state through `CambiarXML` and which an editor's `frm_cerrar` can cancel. Events would mean touching every form. Keeping the lists and the editors separate lets callers refresh only what a given notice affects.

Edge cases matter here. I only refresh forms whose `Visible` is true, so hidden windows stay untouched. Checking `.Visible` on a VB default instance may still create that instance, which is probably harmless but worth keeping in mind. Re-running `frm_Load` on an editor throws away any edit the user has not saved. After a new configuration arrives that is probably the right outcome, but callers should know it. The editors track unsaved edits in `frm_Cambio`, and a reload may not clear it. I also need to check that each `frm_Load` tolerates running twice, for instance that it clears grids before refilling them.

In the channel-reset loop the code compares `taldavo.ProcessCmd(MONITOR_SET, tmp_k)` with a bare `2`. I replace that with `ProcCodes.WAIT` and reword the comment to say that a queued command counts as sent. Behaviour should stay the same, but I must confirm that `WAIT` really has the value 2. Otherwise the index and `tsslProgreso` would stop advancing and the loop would retry forever. Other places that test `ProcessCmd` against literals probably deserve the same treatment.

A test should pin down four things. After `barra(1)`, `Timer1.Enabled` is true and the bar reads 0. After `barra(2)`, the timer is off and the bar reads 0. Each refresh routine reloads only the visible windows and leaves hidden ones alone. In the reset loop, `reset_i` and the bar advance only when `ProcessCmd` returns `WAIT`, and the same channel is retried on any other result.